On iPhone the Study screen comes up with the iPad layout instead of the full-width phone table. Each time a user leaves the screen and comes back, another app-foreground handler stays registered, and the view-mode segment control loses one more segment. The Study screen should keep its phone layout, register one foreground handler, and keep its segments the same however often it is shown.

Three faults are behind this. First, the layout check is inverted: it calls InitPadUI when UserInterfaceIdiomIsPhone is true, so phones get the pad layout. Second, ViewWillAppear registers the foreground handler through the block-based AddObserver. That call returns a token object, and the code drops it. ViewWillDisappear then calls RemoveObserver(this), which does not remove a block observer. So every return to the screen leaves one more handler behind, and HandleAppWillEnterForeground can run several times. The fix is to keep the token in a field and remove that token. Third, the code that depends on tabMode's tag calls RemoveSegmentAtIndex(0). That code probably runs on every setup and not only once, so segments keep disappearing.

I will guard the segment removal so it runs only while segment still has one segment for every StudyViewModeTypes value. That is simpler than tracking a separate flag. After this, the existing test has to select segment 1 to reach Reference, because the control keeps its layout instead of shifting. The new test should check two things. On a phone, the table's width equals the screen width. After going to Search and back, the count of foreground observers is the same as before.